The shop tests open the "shop" draft and long-press the inventory's asset for sale twice: once for the purchase test and again for a separate test that only checks the asset info's close button. The duplicate setup makes the suite slower and spreads one flow over two tests. The close-button check should be part of the purchase flow test, still confirming that the info overlay closes.

`TheAssetInfosCloseButtonClosesIt` exists only to open the "shop" draft, hold `AssetInventoryItem(Clone)#2`, wait 30 frames, tap `Canvas/AssetInfoOverlay/Button_Close` and assert that the overlay is hidden. `TheAssetForSaleInADraftsInventoryIsUnlockedOnlyByAPaidPurchase` already does that opening and long press. It ends with the overlay still up, showing "You have already purchased x_knighthero" and with `Button_Purchase` hidden. Opening a draft is probably the expensive part of each test, so a second test that repeats it only to press one button costs more than it covers. I fold the close step into the end of the purchase test: tap the close button, run 5 frames, and assert that `Canvas/AssetInfoOverlay` is no longer shown. I then drop the standalone test and extend the comment at the top to mention the close button.

One difference matters. The close is now tested in the already-purchased state, not straight after opening the info. That still works as a check, because only the purchase button is hidden there and the close button should stay reachable. I keep the existing purchase asserts ahead of the tap so they still see the open overlay.